Two helpers, BaseVertex.GetRetopProjectInfo and the cursor clerk's GetCursorPtAndDirInWorldSpace, only produce a position and a direction. Yet callers must pass them by reference, so every call site sets up placeholder vectors and readers cannot tell whether the inputs matter. The parameters should be marked output-only, with every caller across the project updated and retopology snapping behaving exactly as it does now.

In this file, three places build per-vertex pos and nor lists. Each sets vPos and vNor to Vector3.Zero and calls GetRetopProjectInfo by ref only when BaseVertex.ContainedInComponent(vert) is true. Because the call is conditional, the Zero initialisers still matter: they are the values added to the lists for vertices outside the component, so they have to stay even after the call switches to out. The one risk is in the method body. If some path inside GetRetopProjectInfo leaves a ref argument unchanged, the caller's prior value currently passes through. An out parameter forces an assignment on every path, so I need to check each branch and decide what it writes. The same concern applies to the transform code, which feeds the result of GetCursorPtAndDirInWorldSpace into GetRetopProjectInfo.

Changing only the signatures breaks every ref call site at compile time. That is useful, because the compiler lists every caller I have to update, including the weld operation and the transform handlers. A test should pin down that vertices outside the component still contribute zero vectors. It should also check that projected vertices yield the same positions and normals as before.